The free-kick camera component is named `CameraFreekick`, with a lower-case "k" in "kick". Elsewhere the term is written "FreeKick", as in `setInputsFreeKick` and the `FreeKickCamera` object. The class name should follow that spelling so the codebase reads consistently and the type is easy to find.

The class `CameraFreekick` is the free-kick camera. While it is enabled it replaces the main camera, reads a swipe, and sends the shot vector to the native `setInputsFreeKick`. Its name is the odd one out: the native entry point and the `FreeKickCamera` game object in the controls tests both use "FreeKick". I'm renaming the class to `CameraFreeKick`. I'm not adding an alias or a wrapper, because a second name would keep the inconsistency alive. In Unity the script file probably has to be renamed to match the class. Scenes and prefabs most likely refer to the script by GUID rather than by name, but that still needs checking, and the .meta file should move with the script.

Every reference has to follow the new name. `ControlsTests` declares a `freeKick` field of this type and adds it with `AddComponent` on the `FreeKickCamera` object, so both spots change. Any other scripts that call `GetComponent<CameraFreekick>` need a search as well. This is a pure rename, so no behaviour changes. The existing controls tests should compile and pass unchanged apart from the type name, and that is enough to confirm it.